The parameter packages built from the parameter grid are not reliable. A formula that fails to compile can still yield packages, and an empty grid is not handled cleanly. Table parameters are computed against the wrong set of inputs. The memory offset of each parameter does not reliably end up on its package. Rows removed or cleared from the variable, buffer and parameter grids may also leave the grids inconsistent. I want each package to carry the right value, format and address, and the export to stop whenever any formula is invalid. The generated algorithm depends on this.

GetAllParameterPackages verifies the grid first, then evaluates each row. Scalar rows are evaluated against an argument array made of the run-time parameters, then three 1s, then the run-time buffers. Table rows are evaluated against that same array. The guard is currently `!paramGrid.VerifyAll() && !paramGrid.VerifyGridItem(0)`. That returns null only when both checks fail, so a grid with a broken formula still passes as long as row 0 compiles. It also calls VerifyGridItem(0) with no thought for an empty grid. I'm changing it to fail when VerifyAll fails, or when there are items and row 0 fails. Evaluate works from the grid's last compile, so verifying right before evaluating also makes sure that compile is current.

Table formulas are written over the buffers alone. If I feed them the combined array, the positions are shifted by all the parameters and the three growth slots, so they read the wrong inputs. I'll build a separate buffers-only array for them and leave scalar rows on the combined one. The three 1s in the scalar array match the U, V and W growth variables, which the code generator now declares as 1 when no parameter or buffer already uses those names. The two places need to agree.

Package construction currently passes ParamOffset into the constructor, next to the name and the fixed-point format, and sets DoubleValue or DoubleValues afterwards. As I read the package classes, those argument lists probably don't line up with the constructors I want. I'll use the forms that take a name and format, plus a count: 1 for a scalar fixed-point value, and the table length for arrays. I'll set the value in an initializer and then assign `address` explicitly from the offset. This matters because the generator now sizes parameter memory from `pack.address + pack.values.Length / 4`. The address and the encoded values both have to be right for that sum to mean anything. deviceAddress stays as before: the group leader's index for scalar rows in a group, -1 for other scalar rows, and -1 for tables.

The other part is row removal. Everywhere the code touches `Items.RemoveAt` or `Items.Clear` on the grids, I'll go through the grid's own `Remove` and `Clear`. That covers the remove-last handler, clearing the memory-size rows, RefreshParameterList, ClearAll and the XML load. The grid probably keeps state alongside its item list, such as the compiled formulas that Evaluate relies on. Removing from the raw collection would bypass that and leave it stale. Remove takes a MyDataGridItem, so I'll cast the item taken from Items. In the memory-size loop I walk backwards by index, which stays correct because each removal only affects later indices.

I'll leave the other edge cases alone. The remove handler already checks for a non-empty grid. A table with zero points yields an empty array, and its size contribution then comes from the encoded values. It's worth checking that the array package constructors accept a zero length.

Tests should cover the following. An invalid formula in any row makes the method return null, not just one in row 0. An empty parameter grid does not throw. Each package's address equals the row's ParamOffset. Float versus fixed-point follows IsFloat, and fixed packages keep FormatInt and FormatFractional. Table values equal the formula evaluated over the buffer values only. A scalar formula that uses U, V or W sees 1. After removing or clearing rows, evaluating the remaining rows still gives their own results.